Large OneDrive downloads sometimes never finish and sometimes finish with a corrupted file. A persistent timeout during the item lookup, or a chunk that keeps failing with "A task was canceled" or a similar transient message, makes the method retry without end. A read error in the chunk loop can spin forever. Files whose size is an exact multiple of the chunk size, or chunks whose last read is short, come out wrong. Transient failures should still be retried, but only a few times before the download is reported as failed. Every completed file must match its source byte for byte.

Right now every retry in this method is a goto back to a label, with no limit. If the lookup hits "The request timed out", the code refreshes the token and starts the whole lookup again, including the shared-items search. It does this on every timeout. The chunk catches work the same way for "Error while copying content to a stream", "A task was canceled" and "System.OutOfMemoryException": they jump back and resend the chunk. The normal, non-chunked routine does the same from both its write catch and its outer catch. Against a server that keeps failing, none of these paths ever gives up.

I want a small counter at each retry site, tested with a post-increment against 2, so each site allows two retries. The timeout counter is declared once, before the lookup label. The chunk counters are declared right after the "Current chunk" log and before the retry label, so each chunk gets its own budget and a jump back does not reset it. The normal routine uses one counter for both of its catches, so a mix of write and request failures still stops after two retries in total. Once a budget is spent, the condition is false and the code takes the existing failure branch, so no new error handling is needed. I choose counters over reworking the gotos into loops because the jumps carry state such as isRetry and the computed ranges, and restructuring all of that is riskier than bounding it.

There are two corruption causes. First, when ONEDRIVE_WRITE_FILE_OVERRIDE is false, the code writes buffer.Length bytes instead of readStatus, so any short read appends stale buffer contents. Both chunk loops should write readStatus. Second, the last-chunk adjustment sets the size to hasLastChunkRemainder even when that value is zero. For a size that is an exact multiple of the chunk size, the final range becomes empty or wrong. The adjustment should apply only when the remainder is positive.

In the second chunk loop, the exRead catch records the error but leaves readStatus at its last positive value. The do/while then repeats the failing read forever, so I reset readStatus to 0 there. In the first chunked path, once all chunks are processed, nothing marks the download or sends it to verification. I set isDownloaded and jump to Verify_Download. That label probably looks at isErrorDownload too, but I still need to check how it treats a run where some chunks failed.

The SharedWithMe call in the non-not-found error branch runs before the token-expiry check. If it throws, the refresh and the failure recording are skipped. I move it after ERROR_MESSAGE and the log are set. Its result does not appear to be used there, which needs a closer look, but I keep the call rather than drop behaviour I have not traced.

Tests should cover a few cases. A file whose size is an exact multiple of the chunk size must download complete. A stream that returns short reads must produce identical bytes with the override off. A forced read exception must end the loop. A chunk source that always throws "A task was canceled" must stop after the initial try plus two retries and report failure. Repeated "The request timed out" errors must stop after two refreshes.